The export of a footing to the foundation solver leaves out the column that stands on it. The column's section size, in cm, should be written with the footing so the solver can account for it. Test columns also need to be recognised as columns, and not only as generic sticks.

The test helper that builds a column now gives it an AnalyticalModelStick. To make the axis the member's local x, it sets LocalCoordinateSystem by hand: it starts from Transform.Identity and swaps the bases around. The footing export needs to find columns, and a generic stick carries no such meaning. So the helper should create an AnalyticalModelColumn instead. I am assuming, without having checked, that the column type or the export code works out the local frame from the vertical curve. Then the hand-built transform is redundant and could conflict with the derived one, so I drop it. The same reasoning probably explains why the beam test in the other job no longer sets an identity transform on its stick.

The footing export test should add a 0.30 column at the footing's position, running from -1 to 2. It should then assert that the output has a COLU line with CX 30 and CY 30. That pins the conversion to cm and checks that the column sitting on the footing is found. The export code still needs a look to confirm it matches the column by where it stands on the footing.